When a TermsOfUseUpdateTable is enumerated more than once, the RowIdx values keep climbing from where the previous pass stopped instead of starting again at 0. Each enumeration should number its rows from 0 so repeated passes produce the same, consistent row indexes.

Right now the private counter field in TermsOfUseUpdateTable starts at 0 only when the instance is created, and its doc comment openly says it is never reset. The enumerator builds the SqlMetaData including the RowIdx column, then loops over the TermsOfUse items, probably incrementing counter for each record. A second enumeration, for example if the table-valued parameter is read again on a retry or reuse, continues from the previous total, so RowIdx values no longer line up with positions.

The simplest fix is to set counter to 0 just before the foreach over this, so every pass begins fresh. I could instead make the counter a local inside the enumerator method, but keeping the field matches how the class is already written and touches less. I'll update the summary comment to describe the reset. A test should enumerate the same instance twice and check that both passes give identical RowIdx sequences starting at 0.